The test helper that waits for an SDK event always takes the first queued event with a given name. Tests that get several events of the same kind, for example lobby updates or messages from different members, cannot wait for the specific one they care about. They need a way to pick it by its contents.

Today `Next<T>` polls `CaldafenMatchSDK.RunCallback()` for up to 10 seconds and uses `events.FindIndex` with a name-only check. The in-lobby tests generate bursts of same-named events, for example `EventUpdateLobbyUser` or `EventRecvLobbyBinarydata`, which can arrive in any order. A name-only lookup returns whichever event came first, so assertions on its fields become racy. Filtering after the fact doesn't help, because the wrong event has already been consumed. I could have added a second helper, but an optional `Func<T, bool> match` parameter that defaults to null keeps every existing call site unchanged.

The predicate sees the last element of `e.args`, cast to `T`. That is probably the typed event payload. The cast is only safe once the name has matched, so the name check has to short-circuit before it. Events that don't match stay queued for later calls. A test should check that a non-matching event of the same name is skipped while the match is returned, and that the timeout still applies.